Prefix, Suffix 1 and Suffix 2 key codes are misread for any key code group above 9. The group is stored as a hex byte such as "0x0A" or "0x10", but only its last character is read as a decimal digit. "0x10" is silently taken as group 0, and "0x0A" fails to parse, so the wrong key, or no key, is shown and then compared. Every place that builds these key codes should read the group the same way, as the full hex byte.

Separately, a firmware version ending in '0' is ordered as if it ended in a letter, which breaks firmware version comparisons.

The three key code getters combine two raw parameters: 99 and 105 for the prefix, 98 and 104 for suffix 1, and 100 and 106 for suffix 2. The second value is already read as hex from the two characters after "0x". The group value, though, is read with Int32.Parse on the single character at index 3. That only works while the group is 0 to 9. For "0x0A" the character is 'A', the parse throws, and the code lands in the catch. For "0x1F" the same thing happens. "0x10" is worse: it yields 0 with no error, so the key silently maps to the wrong group. The comment above the calculation mentions groups up to 31, so these values are expected.

My fix is to read the group exactly like the key byte: Substring(2, 2) parsed with Convert.ToInt32 in base 16, then multiplied by 1000. The key byte is at most 0xFF (255), so the "group × 1000 + code" encoding still cannot collide. Values with one-digit groups give the same results as before; for example, "0x07" with "0x0D" still gives 7013. A value shorter than four characters still throws, as it does today. The same formula also appears in the scanner load path and in the attribute-read path. Those must change in step, or the stored KeyCodeASCII will stop matching what is displayed. Their comments describing "the fourth character" need rewording too.

In GetFirmwareKeyLen8, the digit test starts at '1'. A trailing '0' therefore falls into the letter branch and produces "0Z", which sorts after the digit keys that start with '0' but before those that start with '1' to '9'. Starting the range at '0' makes "ABCDE010" give "10", just as the comment's example "ABCDE012" gives "12". Tests should pin down three things: groups "0x0A", "0x10" and "0x1F" decode to 10, 16 and 31 thousand plus the key; single-digit groups are unchanged; and firmware ending in '0' orders correctly among its neighbours.